Each test class in the test project carries its own private helper for reading a single value straight from the database, and some also carry one for running a command. They are near copies with small differences: some pass an empty parameter list and some pass none, and only one takes parameter values. This copying makes the tests harder to keep consistent and invites drift. I want one shared way for every test class to query or update the database directly, with or without parameters. The existing checks must keep asserting exactly what they assert today.

Right now DocumentosAlmacenTests has its own private Escalar. It builds a ClassBD, sets only comandoSql and returns EjecutarEscalar. It also has a private Ejecutar that runs EjecutarComando and asserts that more than zero rows were affected. FacturaTests has Valor and Ejecutar, which also set listaParametros to an empty dictionary, and its Ejecutar passes the SQL as the assertion message. DatosTests has an Escalar that takes a ParamArray and binds each value as @p0, @p1 and so on. ClientesComprasTests has another Escalar, written with the property set on a separate line. That makes four classes with the same idea written four slightly different ways.

The need is duplication, not a failing behaviour. The variants already diverge, for example in whether listaParametros is set at all. A fix made in one helper would not reach the others. I want one helper, Sql, next to NuevaBase in the shared test support, that every class calls. I will then delete the private copies, starting with Escalar and Ejecutar here.

I won't keep the private helpers and have them delegate to a shared one, because that keeps the same number of names to read and maintain. I also won't keep a separate command helper. DatosTests already sends an UPDATE through its scalar helper, so a single function covers both reads and writes. Sql therefore has to be the most general of the variants. It takes the SQL and a ParamArray of values bound as @p0 upward, and it always supplies a parameter dictionary. It returns the Object from EjecutarEscalar unchanged. Callers such as CDbl, CLng and CInt, and the string comparisons like "TORNILLERIA" and "ESMALTES AL AGUA", keep working the same way, because the return type stays Object just as it was from Escalar.

There are edge cases to watch. This class never set listaParametros, so it will now get an empty dictionary instead of none. I still need to check in ClassBD whether an empty list and an unset one behave the same, but FacturaTests already runs that way, so it probably does. DatosTests relies on a bad query coming back as the string "ERROR". Sql must not catch or rewrite anything, so that check still holds. The old Ejecutar asserted that at least one row was affected. If anything in this file still calls it in parts I am not touching, those calls need moving. Sql does not assert on the row count, so any caller that needs that guarantee will have to check the result itself. Names also matter. Sql must not clash with any local named Sql in the test classes, and "Sql" as a parameter name inside ClassBD-style code is unrelated, since that is comandoSql.

Other things have to change too. FacturaTests, DatosTests and ClientesComprasTests lose their copies and switch their calls over, including the parameterised ones in DatosTests. The private Base helper here, which resets cDatos on ModuleMain, stays as it is, and so do NuevoArticulo and AlbaranGrabado.

For testing, every existing assertion should pass unchanged, and that is the real proof. The stock values after saving, editing and deleting delivery notes, the PVP1 updates, the counts after deletion, and the subfamily descriptions all read through Sql now. The DatosTests cases pin the parameter binding and the "ERROR" result, and the freed-number case pins that an UPDATE through Sql takes effect.